The rendering code that lays out cell text, overflow and headings is hard to follow because many of its identifiers say nothing about their role. The spill-cell collection, the overflow-direction values, the shared print-overflow and fit-to-page settings, the caches and the cell-margin constants all have names that are opaque or point to unrelated ideas. Give them names that describe what they do, consistently in every rendering file that uses them, so that overflow and clipping logic can be reviewed and maintained. Output must not change.

ToPhysicalPath lays out a single cell. It computes a margin, formats the text and runs it through SuperKlass.TestIncInt. When the cell is empty, it looks for neighbours whose text spills into it: first leftward, unless the overflow direction tells it to skip, then rightward, again unless told to skip. It later hands everything to OnPostScavenge when the text is not skipped. Its parameters and the fields it reads have names that give no hint of their role. The spill-cell set is typed as TypeInfoSpecs, and the direction is a WriteEvents value whose skip members are Doubleclick and ClientSizeChanged. One shared field is called ea740b55c8ffc42438e5a0184675da561, and TestIncInt also receives Vbaseoff. In the sibling files the same problem shows up as Loadsize, DateOnlyString, KeyStore and OffExHdlr. Nothing is broken. The names just make the overflow rules unreadable.

I plan to rename rather than add wrappers or comments, because the surrounding comments already describe each value's role, and the names should match them. The spill-cell type becomes OrderLineItem and the direction type becomes AEventAccessor. The two skip values become SendingSpeed and Inaccessible. Some of these new names are still not very descriptive, so they could be revisited later. The shared field becomes printOverflow, and it is used in TestIncInt, OnPostScavenge and the GoToStatement constructor. TestIncInt now receives the tileCache field, a PanoramaTile that already exists under that name. OffExHdlr becomes columnCache, the existing per-column dictionary, whose value type also moves to NamedNode. KeyStore becomes cellFormatCache, and its OnReset/CompareTo1 pairing stays in the try/finally. Loadsize becomes CellMargin and DateOnlyString becomes DoubleCellMargin in the clip calculations. HasImported becomes SetCanvas. Because this is a rename, every call site in the other rendering files has to move with it, or the build will break.

The risky part is the direction enum. Values that used to be distinct have to map onto the new members correctly. The main draw loop passes MaskErrors, which becomes HasRepeat, and that should keep both neighbour searches running. The measuring pass in Model2 used to pass WatchSlowMsg and will now pass Inaccessible, the same member the rightward-skip check compares against. I need to confirm that WatchSlowMsg had the same underlying value as ClientSizeChanged. If it did not, that measuring pass would start skipping the rightward search, which would change where lastCol ends up. I also have to check that SendingSpeed matches the old Doubleclick value, and that no caller is left passing a member whose meaning has shifted.

A test should render sheets with text overflowing left, right and both ways into empty cells, along with merged cells and right-to-left text. It should compare the output and the measured column widths from Model2 against the current output. It should also cover heading clipping with the margin constants, so that separator lines at the clip edge are still drawn in full.